The working-hours code refers to the rule type enum by several different member names in different places: Normal, Week and OneDay here, NormalRule/OneWeekRule elsewhere, WRT_WEEK/WRT_DAY in another spot, Period/WeekException further on. These do not agree with one another, which makes the rule-type code hard to follow and keep consistent. Every place should use one agreed set of names for the normal, one-week, one-day and empty rule types, with no change in behaviour.

This part of the add-rule flow starts with the Normal type and StartDateNormal. If model.IsWeek is set, it switches to the week type with StartDateWeekMonday. Otherwise, if IsOneday is set, it uses the one-day type with StartDateDay. When the save throws SameRuleLevelExistsException, it compares the type against the day and week members to pick which Czech message to show in the plusButton message box. The trouble is the member names. This file uses Normal, Week and OneDay. Other working-hours files spell the same concepts differently, and the server code uses Week, Date and Day. The enum is settling on NORMAL, ONE_WEEK, ONE_DAY and EMPTY, so every reference has to move to those names.

I keep this a straight rename: Normal becomes NORMAL, Week becomes ONE_WEEK, OneDay becomes ONE_DAY. I don't restructure anything. The week check still comes before the one-day check, so a week rule still wins when both flags are set. The dates, the messages and the exception handling stay as they are. Other places using the old names need the same treatment: the template selector, the rule description, the create-rule handlers, the confirmation dialog and the server's intersection and end-date code. Where old names were ambiguous, such as the server's Date and Day, I should check that each mapping keeps the intended meaning. A test should confirm that the project builds and that each radio option still produces the expected type and start date. It should also confirm that a duplicate-level conflict still shows the day message for a one-day rule and the week message for a week rule.